The HUD fields for the skills toggle, the emoticon button, the emoticon canvas group, the skills container, the camera-type image and the help-panel animator have unclear short names such as `ane`, `amq` and `aqf`. That makes the menu and emoticon logic hard to read and maintain. Give them descriptive names everywhere they are used, with no change in behaviour.

In this file, BotonMenuHabilidadesActivar checks `ane.isOn` to set "activar_menu_habilidades" on han_MenuHabilidades. BotonMenuEmoticonosActivar reads the Toggle on `amq`. The EmoticonosEnPantalla coroutine waits INTERVALO_SPAM_EMOTICONOS, then makes that toggle interactable again and switches it off. Nothing is wrong with the logic. The names just say nothing. Awake shows what they are: `ane` is the BotonHabilidades toggle and `amq` is the BotonEmoticonos object. So toggle_habilidades and boton_emoticonos fit, and they match the Spanish naming already used in the class, such as han_MenuEmoticonos.

The declarations are shared, so the rename has to cover every reference together or the build breaks. That means the field declarations, both Find-based initialisers, ReagistroDrasarel, CargarJuegdo, the prefab loading in the two match-setup paths and the training-mode SetActive call. While I'm at it I'll also rename `amu`, `anm`, `aox` and `aqf` from their paths. Only identifiers change, so a build plus a quick check that the skills and emoticon menus still open and close, and that the emoticon button comes back after the spam interval, is enough.